The Zurich foyer-and-stairs diagram code refers to several of its sequence fields by short names like aet, aez and aff. These names say nothing about which sequence each one holds, so the fallback ladders and comments are hard to follow, and an edit to one ladder is easy to get wrong. Each such field should carry a name that says which scene sequence it references. Separately, after the second Malachi–David stairs conversation, the flow still runs one extra follow-on step beside the intended one. Only the intended step should run, whether or not the conversation sequence exists.

Today the diagram's handlers play sequences through fields with opaque names. In the auto-walk branch, the code sets `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiTalkDavidStairs" and then plays `aet` with `point_62353d4c_..._After` as its callback. The fallback ladders repeated across several handlers try `aez` with the continuation `point_7767499c_..._After`. If `aez` is null they log "Play Sequence: null sequence" and play `aff` with no callback. The continuation itself also just plays `aff`. The comments echo these short names, so a reader cannot tell that one step hides David and the next starts the party ambience.

What causes the confusion is the naming. It is unclear what the short fields referenced, and the field declarations say only that such names share their neighbours' types and carry no meaning. The declarations file already has descriptive fields such as `sceneVar_Zurich_FoyerAndStairs_HideDavid` and `sceneVar_Global_AutoWalkOnly`. I am renaming the duplicates after the sequence they point at, with a `_RefN` suffix to keep them distinct: `aet` becomes `sceneVar_Global_AutoWalkOnly_Ref5`, `aez` becomes `sceneVar_Zurich_FoyerAndStairs_HideDavid_Ref3`, and `aff` becomes `sceneVar_Zurich_FoyerAndStairs_PlayPartyAmbience_Ref2`. The same pattern covers the other partial files: `afb`, `afc` and `afd` in the vision handler, and `aee` through `aej` in the declarations. I could have folded the duplicates into the existing unsuffixed fields instead. I'm not doing that, because each field is probably bound separately in the scene, and merging them could change which object plays. A rename keeps the behaviour identical.

The renames touch every ladder copy. The comment on the vision handler already warns that the subtrees repeat the same fallback and must all change together. So I have to change every occurrence in this file and in the sibling partials, including the comments that mention `aet`, `afb` and `afc`. The `using Phoenix.Sequence` imports in the partials also become `Melnoro.Sequence`, so `ISequence` has to resolve from there. I should check that nothing else still imports the old namespace. The declarations also gain `sceneVar_ReturnToNormalLibrary`. One risk needs a look: these are public fields on a component. Renaming them may drop existing inspector assignments unless the scene data is updated with them. Null fields only log and fall through, so a lost binding would not crash. The sequence would silently be skipped instead.

The behavioural change sits in the branches after `flow_884640ba_...`. At present, when `sceneVar_Zurich_FoyerAndStairs_TalkMalachiDavid_SecondTime` is played, or when it is null and only logged, the code calls both `point_8bc577fe_..._In` and `point_2f72ac2e_..._In`. The same double call appears in the earlier null-sequence branch and in the sibling fan-out in the other partial. The wanted flow continues only through `point_8bc577fe`, so I am dropping the `point_2f72ac2e` call in every one of those places. Leaving it in even one branch would make the outcome depend on whether the sequence asset is assigned.

Edge cases are mostly the null ladders. With `HideDavid_Ref3` present, `PlayPartyAmbience_Ref2` must run only from the continuation, not immediately. With it absent, ambience plays at once. With both absent, there are two log lines and nothing plays. In the auto-walk branch, the marker must still be written before `sceneVar_Global_AutoWalkOnly_Ref5.Play` so the walk can read it.

A test should assign stub sequences and record the callback order for the hide-then-ambience chain, including both null fallbacks. It should assert that the auto-walk marker is set when the walk starts. Finally, for the second-time conversation, it should check that with the sequence present or null, `point_8bc577fe` is reached and `point_2f72ac2e` is not.